Several selection handlers in the main window cast the grids' SelectedItems to Collection<object> before looping over them or filtering them by type. Lists that are already List<T> are also cast to IEnumerable<T> before AddRange and RemoveRange. These casts make the code harder to read. The Collection<object> casts also tie the handlers to the grid's concrete collection type, which can break if that type changes. The code should be tidied so these handlers depend only on the selection being enumerable. Adding, removing, duplicating and selecting items should behave exactly as they do now.

Today the handlers for adding assembly parts, removing assembly parts, duplicating templates, removing systems and collecting devices for a system all work on grid selections or on lists built from them. Each one but the adding handler reads SelectedItems from GridView20, GridView1, GridView21 or GridView22 through an explicit cast to Collection<object>. It then either loops over the items with foreach and an `as` check, or calls OfType<Template>() and ToList() on them. Separately, the List<AssemblyPartsTable> lists are cast to IEnumerable<AssemblyPartsTable> before being passed to AddRange and RemoveRange on AssemblyPartsTables.

Neither kind of cast does anything useful. A List<T> already converts implicitly to IEnumerable<T>, so the AddRange and RemoveRange casts are pure noise. The Collection<object> casts are more than noise. foreach only needs an enumerable, and OfType<T>() works on a plain non-generic IEnumerable, so nothing here needs Collection<object>. Yet the cast asserts a concrete runtime type. If the grid's SelectedItems ever stops being a Collection<object>, for example a plain IList, these handlers throw InvalidCastException instead of just iterating. I still need to check what type the grid control actually returns. In either case, dropping the cast cannot make things worse.

I could instead change the casts to IEnumerable or IList, or copy the selection into a typed list first. That still leaves a cast with no purpose. Removing the casts lets the compiler use whatever SelectedItems already exposes, and the `as` checks and OfType<Template>() keep filtering by type just as they do now. The loop bodies, the guard that skips the long.MaxValue system, the confirmation prompt before removal, and the TrySaveChanges call all stay as they are.

I can't think of any behaviour change for the edge cases. An empty selection still yields empty lists. The Any checks still skip adding, prompting and saving in that case. Mixed selections still drop items that are not the wanted type. Once the casts are gone, the using directive for System.Collections.ObjectModel may be unused. I should check whether anything else in the file still needs it before removing it. I should also scan the rest of the window for the same Collection<object> pattern so the handlers stay consistent.

A test should pin down that each handler still acts on exactly the selected items of the right type. Removing a mixed selection from GridView20 should remove only the AssemblyPartsTable rows, and only after the user confirms. Duplicating from GridView1 should pass only Template items to Duplicate. Removing systems from GridView21 should still leave the long.MaxValue system in place. A selection containing unrelated objects should be ignored without throwing.